A down-sync that is aborted still reports success, so callers cannot tell that the run was incomplete. Separately, when creating one file throws, the whole worker processing the queue fails instead of recording that item as failed and moving on. The run should report failure after an abort and should tolerate per-item errors.

Right now Abort only sets _abort, and the run method unconditionally sets Success = true before returning, so a cancelled run looks identical to a finished one. I want a separate _aborted flag set in Abort, with Success = !_aborted. I'm not reusing _abort because it is probably the loop-control flag and may be reset or consulted elsewhere; a dedicated flag records that an abort happened at all. In the worker loop, CreateFile(q) is called bare, so any exception escapes the loop. I'll wrap it, log the exception via LogEvent, and add q to _Failed, while still incrementing _processed so progress counting stays consistent.

CreateFile also reads _folders with ContainsKey and then the indexer, unlocked, while other workers may be touching it. I'll do a single TryGetValue under lock (_toprocess), which appears to be the lock guarding shared state; that needs confirming. Tests should check that aborting yields Success false, and that a throwing item lands in _Failed without stopping the rest.